In the client price screen, turning off "show all" to show only production products reloads the list. Any price typed but not yet saved on a non-production product is silently lost. That should not happen: the user should keep those edits and be told why the filter didn't apply.

Right now OnVerTodosChanged just calls Cargar() whatever the new value is. When VerTodos goes to false, the reload presumably fetches only production products. Any row in _todas marked Cambiado whose product falls outside that set disappears, and the unsaved price goes with it. Rows that are still production ones would probably survive if Cargar keeps pending edits, and the comment I plan to add assumes that. What I can't assume is that it preserves rows that are no longer listed.

So before reloading, only when hiding, when HayCambios is true and a real client is selected (Id > 0), I ask ProduccionService.PreciosCliente(c.Id, false) for the production product ids. If any changed row isn't among them, I set VerTodos back to true, warn through Aviso and return. Resetting the property triggers the handler again with true, which simply calls Cargar. I should still check that reloading with true keeps the typed values. Cases to test: hiding with unsaved non-production edits keeps them and shows the warning; hiding with only production edits, or with no edits at all, reloads normally.